Three catch blocks in the notification sign-in and refresh code each repeat the same check: is the exception a NotificationAuthException that asks for the stored session to be cleared? Each copy does its own cast and null test. This duplication means a future change to the rule could be made in one place and missed in another. I want the rule to live in one place so all three paths stay in step. Behaviour should stay exactly as it is now.

Right now there are three catch blocks. One is in the periodic check that sets _statusLabel to the last-checked time. One is in the interactive sign-in that calls StartSessionAsync. The third is in the stored-session restore, which also treats CryptographicException and InvalidDataException as grounds to delete. Each of them declares a local authException via an "as" cast and tests it for null and for ClearStoredSession. What happens next differs: the first calls SignOut(exception.Message), while the other two call NotificationSessionStore.Delete(). The only thing they share is the predicate itself.

I'll move that predicate into a private static helper in the same class that takes an Exception and returns a bool. I'll keep the differing actions at each call site, because folding them into the helper would blur the difference between signing out and simply deleting the store. In the restore path I'll keep the order of the or-chain, with the two type checks first and the helper last. The null-safe "as" cast still means a non-auth exception returns false, and an auth exception with ClearStoredSession false still shows only its message.

No other file needs to change. A test should check that only a NotificationAuthException with ClearStoredSession set triggers clearing or sign-out. It should also check that, on restore, the cryptographic and invalid-data exceptions still delete the store.